The mission-state condition handlers still read event payloads through the old positional fields arg1 and arg2. Event data now exposes value0 and value1 instead, so the mission conditions no longer match the event type. They need to build again and keep reacting to mission state changes.

In CheckMissionState, _OnMissionStateChange takes an EventData<string, ProtoT> and passes data.arg1 and data.arg2 to _checkProgress. It then calls MarkConditionResultCacheDirty so the next read reevaluates. The event data now names its payload fields value0 and value1, so the handler has to read those. The mapping is one-to-one: the first field is still the mission id and the second is the state. The cache-dirtying call stays as it is. CheckMissionSucceedId has a same-named handler, taking EventData<string, MissionSystem.MissionState> and with no cache-dirtying call, that reads the same fields and needs the same fix.

Alongside that, I'm making CheckMissionState partial, and GameConditionBoth and CheckMissionSucceedId too. That probably lets generated or split-out code attach members to these conditions. I should check that nothing else declares a conflicting partial. A test should raise a mission state change event and confirm that _checkProgress gets the id and state in the right order, and that the cached condition result is recomputed afterwards.